The Master scene's database text loader falls back to reading XML from the playerdata bundle in Content/ on disk. That couples database startup to the content bundle, so database readiness can depend on the CMS. Built-in database data should come from Resources only, so databases come up even when content loading fails.

Right now DataText loads a TextAsset from Resources by name. It then builds a path under System.AppContext.BaseDirectory/Content/playerdata/name.xml, whether or not that returned null. If the load returned null and that file exists, it wraps the file's text in a new TextAsset. That reaches into the CMS's bundle folder from the scene builder, which it shouldn't own. It also makes the database's built-in data depend on what the bundle happens to hold. The bundle is the CMS's business; the databases' built-in text should be self-contained in Resources. I'll reduce DataText to the single Resources.Load call and drop the System.IO using. I'll also trim the file header and summary comments, which name the fallback.

The edge case is a name with no Resources asset. It now returns null instead of bundle text, so I still need to check how the callers of DataText handle null. The content test where the manifest fails to load should pin this down. CMS.Instance.IsComplete is false and the manifest error popup shows, yet DatabaseManager.IsReady() must still be true.